Across the view models and drawing models, references to the localized string table use a bare `Resources.` prefix. This is ambiguous, or at risk of binding to the wrong type, wherever another `Resources` name is in scope. Every use should point unambiguously at the project's own localized resources: sidebar titles, empty-state messages, dialog labels and filter comments. Each screen's text should keep exactly its current wording.

Right now the review sidebar view model builds `ShowFilter`, `allSuggestionsAreProcessed`, `noSuggestions` and `noFindingsYet` from `Resources.ReviewSidebar_*` entries. The same unqualified `Resources.` form appears in the mathematical accuracy and prior-year pages, the message box and password dialogs, the sidebar item descriptions and the MA drawing page's filter comment. The unqualified identifier resolves to whatever `Resources` the compiler finds in scope. That probably becomes ambiguous, or resolves to the wrong type, once another `Resources` symbol is reachable from these namespaces. I still need to check which one that is. I'm qualifying every use as `Properties.Resources` so it binds to the project's generated resource class explicitly. I prefer that over a using alias, because an alias would still depend on per-file imports and could collide again.

The behaviour must not change. `ShowFilter` still compares `Title` against the MA title string. The format strings take the same arguments. `ContextCommentUpdated` still compares against the same `Message_FilterData` text that the MA page writes as a comment. Because both sides of that check now go through the same qualified type, they stay consistent. Any remaining bare `Resources.` uses in other files need the same treatment, so I'll search the whole project. A test should confirm that the sidebar messages and dialog labels produce the expected localized strings, and that a filter comment equal to the formatted message isn't counted as a user edit.